Section drawings currently lack two basics. There is no short way to place an ordinary linear dimension between two points. The drawing also cannot tell which wall faces a section line actually sees, or how far away they are. Elevations and interior views need both: the visible faces and the dimensions on them, with the dimension text placed where it is asked to go.

In KtSection, DimK already does the dimension work. It takes point arrays, a rotation, a scale-like factor and a flag. Most callers probably just want a plain dimension from a to b through a line location, with an optional text position. So I'll add a thin Dim overload that packs the coordinates into arrays and calls DimK with factor 1 and the flag false. I won't write a second dimension routine. The meaning of that flag in DimK still needs a look.

For the visible faces, I'll reuse First, which casts a ray against the wall list. Each sample steps back one unit along (vx, vy) before casting and subtracts 1 afterwards, so faces sitting exactly on the line are not missed. I'll sample at u = 25, 75, and so on, up to len. A hit beyond depth, or no hit at all, ends the current panel. A new panel starts when the distance jumps by more than 30 or when a sample is skipped. Spans are clamped to [0, len]. A test should pin the merging of one flat wall into a single panel, the split at a recess deeper than 30, and the clamping at both ends of the line.